The code that pushes order status changes to Otto is still written against the old order model. It reads the order id, the shipped items and the seller SKUs through the full order object attached to each status update. The status updates now carry their own external order id and a list of order transactions, so the paid and shipped paths need to work from that data. The wanted outcome is that marking an order as paid and sending a shipment confirmation keep working: one line item per order line, with the right SKU and the summed quantity.

Right now the paid branch calls MarkOrderAsPaid with statusUpdate.Order.ExternalOrderId and ignores the response. The shipped branch collects IShipItemData entries from statusUpdate.ShippedOrderItems() and returns without sending anything when there are none. It then builds an OrderShipmentConfirmation with OttoOrderNumber taken from the order and groups the shipped entries by ExternalItemId. It looks up each group's SKU through statusUpdate.Order.ForCounting_OrderItems(), using SellersItemNumber, and sums QuantityShipped into an int. All of this depends on the order object and helpers the status update probably no longer exposes the same way. The Utils.Data.DataType import probably only served those old item types.

I want to read everything from the status update itself. The order number comes from statusUpdate.ExternalOrderID, in both branches. The shipped lines come from statusUpdate.Transactions as IOrderTransactionData. Grouping uses TransactionID, which becomes OttoOrderLineitemId. Each line's SKU comes from the transaction's Sku, and its quantity is the sum of Quantity over the group. I could keep reaching into an order object for the SKU lookup, but that would keep a second data source alive just for one field. The transactions already carry the SKU, so I build the SKU map from the same Transactions list, with one first entry per TransactionID. A consequence is that the FirstOrDefault lookup always finds a match now. The SKU can still be null only if a transaction's Sku is null. The (int) cast stays because I have not confirmed what type Quantity is. If it is fractional, the cast truncates, and that needs a look.

Some behaviour stays as it is. An empty transaction list still sends no confirmation, and the paid response is still not inspected. Once the old item types are no longer referenced, the unused import can go. Elsewhere, the connector class and ShipmentsV1Api become partial, probably so related pieces can live in separate files. I should also check that every producer of status updates fills ExternalOrderID and Transactions.

A test should pin down several things. Two transactions with the same TransactionID become one line item whose quantity is the sum and whose SKU comes from the first transaction. Distinct TransactionIDs give separate lines. OttoOrderNumber equals ExternalOrderID. An empty Transactions list causes no call to the shipments API. The paid branch passes ExternalOrderID to MarkOrderAsPaid.